The sub-item button sizing code has the maximum button count hard-coded as the number 10 in two separate places: the field default and the comparison in the sizing method. They can drift apart if the limit changes. Both should use the single shared definition of the maximum.

Today `SetControlSizeForSubItemButtonChanged` copies `MaxSubItemButtonNum` into `_MaxSubItemButtonNum` only when it is below 10. The field itself is initialised to 10, and its doc comment explains that staying at 10 makes sizing fall into the last bucket (WindowHeight / 900). The literal 10 in both spots really means "the maximum number of sub-item buttons". If someone changes one and not the other, the default no longer lands in the final bucket, or the guard lets through a value the buckets don't expect.

I'll replace both literals with `CommonConstant.MAX_SUBITEM_BUTTON_NUM`. A shared constant fits better than a local one because the limit is a project-wide concept. I still need to confirm it exists there and is currently 10, so behaviour doesn't change. The strict `<` stays as it is. The doc comment still says "Stays 10", which will be stale if the constant ever changes, so it probably needs rewording too. A test should check that a count equal to the maximum leaves the default untouched and that a smaller count is copied.